Incoming WebView DoH policies are accepted as they arrive. A blank command id, a window whose end is not after its start, or a host list that is empty, blank, made of IP addresses or full of case and trailing-dot variants can all end up as a stored command. Such policies should be cleaned up or refused at intake, so that only usable commands take part in routing and logging.

The service keeps policies in `_commands` and decides activity with `HasActiveCommandUnsafe`, which compares the clock against `StartTime` and `EndTime`. `CommandLog` reports `Hosts.Count` and a sample of up to 16 hosts. Nothing shown here cleans a received `WebViewDohPolicyReceivedEvent` before that. An inverted or zero-length window can never be active. Hosts like " Example.COM. " and "example.com" would count as different entries, and IP literals have no place in DNS-over-HTTPS name matching. I want one static helper that returns a clean copy or null. A null result can then be ignored by the caller, and I don't need an exception path.

The rules are these. Return null for a null event, a whitespace-only `CommandId`, or `EndTime <= StartTime`. For hosts, treat a null list as empty and drop whitespace entries. Trim each host, strip trailing dots, then lower-case it with `ToLowerInvariant`. Drop anything that becomes empty or that `IPAddressLike` parses, and dedupe with ordinal comparison. If no host survives, return null. The copy carries the trimmed id, the times and `HdpRouteScope` unchanged. It is a new object, so the sender's event is not mutated. The receive path probably still needs to call this and skip null results; I need to check where policies enter `_commands`. Tests should cover the id and window rejections, the IP-only and blank-only host lists, the case and trailing-dot dedupe, and that `HdpRouteScope` is preserved.